In this FX panel's update, the output tuple's last item pairs the radio index with a toggle value that is one call behind. Flip the toggle and the outgoing Vector2's Y still shows the old 0 or 1 until the next update. Downstream consumers then react a frame late or miss short toggles. The output should carry the toggle state from the same call.

At the top of the update, the method copies ActiveObject into the local gd, next to its other field snapshots. Much later it builds qb by joining the radio index oi with gd, and qb goes into the 7-item tuple. Only after that, inside the state-update block, does it write the fresh toggle float hw into qd.ActiveObject. So the tuple always carries the previous call's toggle. The existing comments even describe this: "the next call puts it into the output tuple." It looks like an ordering accident, not a deliberate delay. The frame delay already covers anything that needs the lagged value.

I'll drop the gd snapshot and join oi with hw directly. hw is in scope where qb is built and is the same float that gets stored. Moving the ActiveObject write earlier would be the other option, but it touches the immutable-copy path. Reading the local is simpler. ActiveObject is still assigned, so whatever reads it later is unaffected. I'll trim the comments that describe the one-call lag. The sibling panels have the same pattern and get the same fix. A test should toggle from 0 to 1 in a single call and assert that qb.Y is 1 in that same call's output.